The local `requestArray` in the sale-request builder holds the semicolon-separated fields of `TransactionRequest.ClearText`, but its name suggests it is the request itself. That misleads anyone mapping AADE fields. I want it renamed to say what it holds, with behaviour unchanged.

The method checks that `TransactionRequest` is not null. It then splits `TransactionRequest.ClearText` on ';' and builds a `SaleRequest` by indexing into the result. Positions 0, 1, 2, 4, 5, 6 and 7 fill the provider UID, AADE mark, timestamp, net amount, VAT amount, total amount and terminal ID. Calling that array `requestArray` makes it look like the whole request was split. In fact it is only the provider clear text, and the signature, refund reference and clear text itself are still read straight from `TransactionRequest`. A name like `clearTextFields` says where each value comes from.

This is a rename of one local variable and nothing else. The indexes, the object initializer and the null check all stay as they are. I am leaving out index constants and a parsing type, so the change stays small and easy to review. Because the name is local to this method, nothing else needs to change. The existing tests should pass unchanged, since a string with fewer than eight fields still fails the same way it does today.